On the cargo order form, leaving the ngay_adung date field empty or typing a malformed date crashes with an unhandled exception when the data is loaded. The user should instead get a plain error message, and the form should stay usable.

Get_Data turns ngay_adung.Text into an integer date. If the text contains "/", it passes the first ten characters to chuyen.CNG_SO. Otherwise it rebuilds a yyyymmdd string from fixed substrings at offsets 4, 2 and 0 and hands it to int.Parse. An empty or short string makes Substring throw. Non-numeric digits make int.Parse throw. CNG_SO may throw on bad input too. Nothing catches any of this, so the exception escapes. The test drives it through ngay_adung_Leave, which probably ends up calling Get_Data.

I'll wrap only the conversion in try/catch. On failure it shows the exception message with MessageBox.Show and returns before the rest of Get_Data runs, including Cthuvien.se.Fse_KTRA(). That returns early and skips any work based on a bad ngay01. I could pre-validate the length or use int.TryParse, but that would only cover the non-slash branch and would leave CNG_SO exposed. The test sets ngay_adung to empty text, triggers ngay_adung_Leave, and asserts that exactly one dialog appears.